In the hardware settings dialog, the keyboard barcode scanner setting is wired to the camera barcode scanner checkbox. Changing one silently changes the other, so the two settings overwrite each other. Each should keep its own value and save correctly.

Right now `KeyboardBarcodeScanner` returns `cbCameraBarcodeScanner`, the same control the camera scanner setting uses. The presenter probably loads both settings into the view and reads both back on save. If so, whichever value is written last decides what the checkbox shows, and both settings get saved with whatever the user leaves ticked. The keyboard scanner preference cannot survive on its own.

The fullest fix would be a second visible checkbox on the form, but that means designer and layout work I don't want in this change. Instead I'll back the property with its own `SettingsToggle` instance, created once per view. It holds the checked state the presenter pushes in and returns it unchanged on save. I still need to check that `SettingsToggle` implements all of `ICheckBox`, including any change event or enabled/visible members the presenter touches, and that nothing relies on this toggle being on screen.

A test should pin down two things. Toggling the camera checkbox leaves `KeyboardBarcodeScanner` unchanged. A loaded keyboard scanner value also comes back unchanged on save.